Several problems in the base entity class cause bugs in the Silverlight client. Attributes whose ids are not already upper case cannot be found by the upper-cased dynamic property lookup. Rejecting changes throws away pending file uploads but leaves their streams open. Binding row sources throws when an attribute has no row source id. Save code elsewhere needs to validate an entity without accepting its changes, and today it cannot, because validation is protected. Entities should find attributes whatever the case of the id, release streams on reject, handle attributes with no row source, and let callers validate.

Right now m_Attributes keys each attribute by its AttributeId exactly as that id arrives. GetDynamicProperty upper-cases the id before it looks it up, so any attribute registered in mixed or lower case is never found. AddStreamToUpload indexes with the raw id, so an id cased differently from the stored key throws after the stream is already queued. I could upper-case the keys on insert, as the primary-key dictionary does. But that dictionary's own note shows the trap: callers must then pass upper-case ids. Giving m_Attributes a StringComparer.OrdinalIgnoreCase comparer fixes both lookups at once, and the stored ids keep their case. An id that names no attribute still throws in AddStreamToUpload, so I rewrite that comment to match.

RejectChanges clears m_WaitingToUpload without closing anything. Only Dispose and replacement in AddStreamToUpload close those streams, so a rejected edit leaks them. Before clearing, I close each queued CxFileToUpload.Stream. The upload control is also being changed to close a stream it opens but never hands over.

In the row-source binding loop, unfilteredRowSources.ContainsKey receives RowSourceId directly. When that id is null, a Dictionary throws. I add an IsNullOrEmpty guard that short-circuits first.

Validate is currently protected virtual. The save paths in the frames are moving from AcceptChanges to Validate, so a failed save keeps the pending changes, and the attribute setter now validates the incoming value rather than the old one. Those frames need to call Validate, so I make it public. Subclasses that override it must widen their access too, and that still needs a look. Validation still stops at the first attribute that throws.

Tests should check these points. An attribute registered as "Name" is found through GetDynamicProperty("NAME"). AddStreamToUpload with a differently cased id sets the blob filename and does not throw. RejectChanges closes the queued streams and empties the queue. An attribute with a null RowSourceId survives row-source binding. Validate can be called from outside the class.